The PDV can issue NF-e (model 55) for sales, but it cannot issue the NFC-e (model 65) consumer receipt for a saved cupom. Stores need an NFC-e for each PDV sale. It should be built from the cupom, signed and transmitted, and the XML and history should be recorded. When the SEFAZ cannot be reached, the NFC-e should go out in off-line contingency. The fiscal behaviour should match the NF-e path so that the certificate, the technical responsible, the CRT and protocol reading do not diverge between the two documents.

NfeManager already holds several pieces an NFC-e emitter needs, and all of them are private static. TentarCarregarCertificado loads the local fiscal configuration and the digital certificate and returns an error text. LerResponsavelTecnico reads Fiscal:InfRespTec and falls back to the emitter's data for any missing field. CalcularCrt maps the regime text to 1–4, with "sublimite" checked before the others and empty or unknown text treated as 1. VersaoAplicativo builds "ZalviNix" plus the entry assembly version. LerInfProt parses the protocol node into the InfProt record.

The new FiscalManager for model 65 needs exactly these. I could copy them, but then the two document types could drift, for example in CRT mapping or the responsible-technician fallback. I could also move them into a shared helper class. That means touching every call site inside NfeManager for no behavioural gain. Widening them from private to internal is the smallest step. It keeps one implementation, keeps them out of the public API, and lets FiscalManager in the same assembly call NfeManager.TentarCarregarCertificado, LerResponsavelTecnico and VersaoAplicativo directly. InfProt has to become internal together with LerInfProt, since an internal method cannot return a private type.

None of the bodies change, so the NF-e behaviour stays as it is. FiscalManager itself still needs the DatabaseHelper additions it relies on, such as ObterConsumidorCupom. Tests, probably with InternalsVisibleTo if not already set, should pin down CalcularCrt on empty, "sublimite" and unrecognized text. They should also pin down LerResponsavelTecnico's per-field fallback and LerInfProt reading cStat, nProt and dhRecbto, including when fields are absent.